The test classes each carry their own private copy of the helpers that type into a field and click a button as a user does, and one class names the click helper differently. I want a single shared definition so every test simulates user input the same way.

Right now ServiziTests, InquadramentiTests, StampeTests, ArchivioDipendentiTests and CalcoloTests each declare a private Shared Digita. It focuses the control and then sets its Text. ServiziTests has a Clic and InquadramentiTests has a Premi that do the same thing: focus the button, then call PerformClick. Focusing first matters for two reasons. The field being left gets validated, and some handlers only answer when the sender has focus. The copies are already drifting apart in name and in their doc comments.

I'll move both helpers into a public Module, Utente, in the shared fixture file next to CollezioneAnagrafe. A module puts them in scope everywhere without qualification. A base class would instead force an inheritance chain on the test classes. I'll keep the names Digita and Clic and merge the two comments. Then I delete the private copies and rename the Premi calls in InquadramentiTests to Clic. A private Shared Digita left in any other class would shadow the module one, so those still need a look. The existing tests should behave exactly as before.